Looking up a deck's entry in the deck editor picker is unreliable. The lookup matches an entry's own name against the deck's name, and that only works when the two happen to be equal. Any deck-specific action on the picker, such as scrolling to a deck, can land on the wrong entry or on none. Finding a deck's entry should always return the entry that shows that exact deck, even when two decks share a name.

The lookup method walks mListEntries and returns the first entry whose Name equals deck.Name, and null otherwise. That Name is probably the entry's node name. It is not necessarily the deck's name: the extra slots, for example, are built with the name "ExtraSpot". So the lookup only works by coincidence of naming. Two decks with the same name would also resolve to whichever entry comes first. Each FDeckPickerEntry2 already exposes the deck it shows through its Deck property, so I'll compare entry.Deck against the deck passed in. That uses reference equality, so it matches the exact deck object and needs no naming convention. The search stays within mListEntries, so the dummy and extra entries are never candidates.

While I'm here, the (FNode) casts on the mDeckList.AddItem calls look redundant, since the entries are probably FNode subclasses. Dropping them changes no behaviour. A test should add two decks, for instance "Alpha" and "Beta", lay out the picker, and check that the entries' Deck names come out in order. It should also check that looking up each deck returns the entry holding that same deck, ideally including a case where two decks share a name.